On the home screen the Order button disappears as soon as a shelf's display opens, and it never comes back after the display is closed with Back. The player loses the way into ordering until the scene reloads. The button should be hidden only while the display is open. The home-screen tests should also pin down two related behaviours. A left swipe in the display should leave the shelf unrotated. With all three photo slots filled, tapping add-image should ask the album for zero photos.

In IndexUIManager, the code that toggles the display hides btnOrder in both directions, and its own comment admits that nothing shows it again. btnCustomized next to it is already set from !e together with an order-position check, so the missing piece is plain: btnOrder should follow !e. I don't tie it to the order position the way Customized is. The Order button isn't described as depending on it, and adding that condition would hide it in cases where it shows today. The test waits until IndexMain.modelsPrefab exists and runs briefly so the shelf can settle. It then taps Centre to open the display, asserts btnOrder is off, clicks btnBack on panelDisplayModel and asserts it is on again. Doing this after the customized-page check keeps it inside the existing flow.

I'm also tightening two other tests in this file. After a left drag in the display, the shelf's localRotation should still be Quaternion.identity, so the swipe only changes the piece and does not turn the shelf. Whether the drag handler needs a change for that, or only the test, still needs a look. TestWorld.Drag now also holds a stationary touch for rest seconds before release, which these swipes leave at zero. In the feedback form, once three photos fill the slots, one more add-image tap should still send unity.get_photo_album, with "0" as the count. The counter should stay at 3/3 and the three textures should be unchanged.